The ads tests cover too little of how interstitials are timed. Nothing checks that an interstitial appears after every fourth finished game. Nothing checks that the game count starts again from zero on each launch. Nothing checks that returning to the app after InMobi's own interstitial screen is swallowed and not counted as a background return. Some banner tests also compare exact log tails, strip "\r" by hand, or count characters, so they break on harmless log noise or line endings. I want these behaviours covered and the banner checks made robust.

The existing ad tests exercise the return from background, banner removal after the "sdremoveads" purchase, and the InMobi/mmedia banner fallback. The "every fourth game shows an ad" rule is not tested at all. I also want to pin down that the counter behind it, which I read through Count(POPs.G), is per launch and does not carry over. I'll add a test for that. The test marks the tutorial as watched and turns on unlimited lives through ExtendedPlayerPrefs, so that the tutorial cards and running out of lives can't interfere. That needs the QUADETRA.QUADETRAExtendedPlayerPrefs using.

To play a game without scripting the drops, I'll use a small helper. It steps the engine until a "PlayAgainButton" exists, up to 3600 frames, then clicks it. With no taps, the game simply runs to its end. The scenario goes like this. One game leaves the count at 1. A relaunch reads 0. Three more games read 3, and at that point the whole log must hold no "[ads] show" line. The fourth game resets the count to 0 and logs "[ads] show inmobi interstitial". The DoesNotContain check covers the entire log, including both launches. It therefore also asserts that this setup produces no show on launch, which is probably right here, but I should confirm it against the launch-interstitial path.

The background-return test already ends with an InMobi interstitial being shown. InMobi's screen leaves the app, so the pause/unpause that follows closing it should be swallowed once. The test will then do "ad close", one pause cycle with POPs.B still at 0, and a second cycle that raises it to 1. The second cycle is what proves only one return was swallowed, rather than every return.

For the banner tests, the removal test currently slices the log at LastIndexOf("[ads]") + 27 and requires the result to end with "[ads] inmobi banner destroy". That fails as soon as another "[ads]" line is logged after the destroy line. A Contains check on the log since the mark states the real intent. Without the mark-and-relaunch step between them, I also need one fewer Launch before the pause cycle that should count POPs.L.

The fallback test compares exact strings with "\n" after replacing "\r", and it includes the load arguments ("Standard BottomBanner", "BOTTOM_CENTER IAB_LEADERBOARD"). I'll assert instead that the destroy line is immediately followed by the matching load line, joined with Environment.NewLine. That keeps the ordering guarantee and drops both the platform line-ending handling and the exact placement arguments.

Other helpers are shifting alongside this. StartToMenu gains an extra Engine.Step after reaching MainMenuScene, and the startup test now looks at the "OutFromAppForActions" mark. The counts asserted here should be read with that extra frame in mind, but they don't depend on the exact frame. What the new tests must pin is the count sequence 1, 0, 3, 0, the single show on the fourth game, and exactly one swallowed return after the interstitial.